Text sizes and spacing across the screens are hard-coded separately in each phase: the title screen uses its own menu text size, menu row spacing and title letter gap, and the pause, ranking and game-over screens repeat similar literals. Tweaking the look of menus or captions means hunting down every copy, and screens drift out of sync easily. I want the shared menu and caption styling to come from one place so every screen stays consistent and a single edit restyles them all, with no visible change today.

Right now the title phase builds its three menu items (game, ranking, quit) with a literal text size of 8, spaces them 48 units apart starting from two-thirds down the screen, and shifts the starting Y up by (count − 1) × 48 / 2.000f to center the column. The title caption passes a literal letter gap of 2. The pause phase does the same with size 8 and a caption of 16/2, and the ranking and game-over phases repeat 16/2 captions, 8-size messages and a 24-unit bottom margin. Nothing ties these together.

I'll move the shared values into the Global class the phases already use for BgmSwitch: a MENU_SIZE and MENU_PADDING for menu items, CAPTION_SIZE and CAPTION_GAP for screen captions, and MESSAGE_SIZE and MESSAGE_MARGIN for the small hint lines. In the title phase the menu items take MENU_SIZE, both the centering offset and the per-item step use MENU_PADDING, and the title uses CAPTION_GAP. The title keeps its own TITLE_SIZE, since it is bigger than the other captions, and the footer lines keep FOOTER_SIZE and their own gap; those are specific to this screen and I don't want to force them into a shared value. The pause, ranking and game-over phases switch to the same constants; the large score number and the ±72 offsets on game-over stay as they are.

One edge: the centering offset used an explicit float divide. If MENU_PADDING is an integer, the halving is integer division, which is fine for an even value like 48 but would truncate by half a unit whenever (count − 1) × MENU_PADDING is odd; I should make the constant a float or at least keep it even. A check should pin down that, with the constants set to the old literals, every menu item location and caption geometry is identical to before.